The btp_IsAssignableTo type checks are the only interop entry points with no error handling. If the native caller passes a zero or already-freed handle, the exception escapes straight across the native boundary. They should report the failure through the normal channel and return false instead.

Today btp_IsAssignableTo in the Pst MessageInfo wrapper does one thing: it resolves the IntPtr with GCHandle.FromIntPtr and tests the Target with an `is` check against __Aspose_Email_Storage_Pst_MessageInfo. There is no try/catch, and the doc comment openly says so. A zero or stale handle therefore makes FromIntPtr throw straight out of a method the native side calls. The other members report errors instead. I'll use the same pattern they probably use. A PyInterruptContextException returns false quietly, and any other exception goes to ExchangeHost.ReportException and then returns false. I won't invent a separate error return, because the I1 bool return signature has to stay the same.

The result is unchanged for a live handle. An object of this type or a subclass gives true, and a null target or an unrelated type gives false. The doc comment needs rewriting to describe the new failure behaviour. The same fix applies to every generated btp_IsAssignableTo across the wrappers (Mapi, Imap, Graph, Mbox, Nsf, PersonalInfo, and others), and their comments should be updated too. Tests should cover three cases: a live handle to a matching object gives true, a handle to another type gives false, and a zero handle gives false with exactly one reported exception and nothing propagated.